The shared UI-language enum still carries the old "HIT" prefix, while every namespace it is used in is RENVAREX (Mnt, Inv, Acc and others). Each screen declares its language field and compares against members of that old-named type, so the codebase mixes two product names. I want the language type named with the RENVAREX prefix and every screen referring to it under that name. The solution must still build, and every screen must behave exactly as it does today. Layout direction, visible grid columns, combo display members and name lookups must not change in either language.

This screen in the RENVAREX.Silverlight.Mnt namespace keeps a private `_Lng` field of type `HITLaneguage` and branches on it in several places. It compares against `HITLaneguage.L1` to set `LayoutRoot.FlowDirection` to RightToLeft and collapse the English-name grid columns, and against `L2` for LeftToRight. It uses it to choose "NameA" or "NameE" as the `DisplayMemberPath` of `CmbInstRefIdSection` and `CmbComIdStabilizationState`. It uses it to pick "INST_CTGRY_NAME_A"/"INST_CTGRY_NAME_E" and "ACC_NAME_A"/"ACC_NAME_E" out of search results. It also uses it to choose the name field passed to the `RowIDToNameConverter` built for the statement-case column.

None of this logic is wrong. What needs fixing is the name of the type. The enum is being renamed to carry the RENVAREX prefix, and once its declaration changes, every reference to `HITLaneguage` stops compiling. That includes the field declaration and each `HITLaneguage.L1`/`L2` comparison here. So in this file I swap the type name in the field and in every comparison, and nothing else. The same swap is needed in pgInstRegistration, the Inv insurance screen, the Acc screen, and the other files that reference the enum.

I could instead add a `using HITLaneguage = ...` alias to each file, or keep a second enum under the old name. Either one would keep the old name alive, and removing that name is the whole point. A straight rename of every reference is mechanical and leaves one name in the codebase. I also keep the member names as they are. This file uses `L1`/`L2`, pgInstRegistration uses `Ar`/`En`, and the Inv and Acc screens use `Arabic`/`English`. Whether those are separate members or aliases of the same values, which still needs a look at the enum itself, renaming members is a separate decision. Mixing it in would risk changing which branch runs.

The main edge case is behaviour drift, and a pure type rename cannot introduce it as long as every member name resolves to the same value as before. Some existing ternaries have identical branches. In this file, both branches of the `txtInstCtgryName.Text` assignment read `Inst_Ctgry_Name_A`, and a comment already explains that. I change only the type name inside them and leave their values alone, because this task is not about their semantics. I also need to check where `_Lng` gets assigned, probably from a shared settings or session object. That source must return the renamed type, or the assignment fails to compile. Any method signature that takes or returns the language must change too.

Beyond the files already in hand, I need a full-solution search for `HITLaneguage`. That covers other Silverlight assemblies, shared projects, server-side code if the enum crosses a service boundary, and any string literals or XAML that spell the type name. If the enum is serialized by name anywhere, the rename could affect the wire format. That needs checking rather than assuming it is harmless.

The first test is that the whole solution builds with no remaining references to the old name. Beyond that, a regression check on this screen should pin down, for each language, the flow direction and which of the dg1/dg2 name columns are visible. It should also cover the display member paths of the section and stabilization-state combos, and which name key the category and account searches read. Comparable checks on pgInstRegistration and the Inv and Acc screens would confirm that their differently named members still select the same branches as before.